Temperature conversion into the absolute scales, Rankine and Kelvin, has no test coverage. A regression there would quietly corrupt any calculation that depends on absolute temperature. I want a unit test that checks a known Celsius value converts to the correct Rankine and Kelvin figures.

The utilities test class currently checks string parsing through Utilities.GetValue and Utilities.Validate. Nothing in it checks UnitHelper.ConvertTemperature between UNIT_DEGC and the absolute units UNIT_DEGR and UNIT_DEGK. Offset-based conversions are easy to get wrong, for example by dropping the 459.67 or 273.15 offset or by applying the 9/5 factor twice. I'll pin one reference point: 25 °C is 77 °F, which is 536.67 °R and 298.15 K. I'll compare to six decimal places so float rounding doesn't make the test flaky.

UnitHelper probably reads from or initialises the data store resolved through Connection, which lives in WinflowsCalcDLL.Data. So before converting, the test sets the Connection.PathSetting environment variable to a uniquely named .prd path under the system temp folder, using a GUID. That keeps the test away from any real database and away from parallel runs. This needs the System.IO and WinflowsCalcDLL.Data usings. Production code doesn't change.